A touch held on a button counts as a fresh press in every frame it rests there, so one tap can fire a button more than once. A button should react only in the frame the finger lands. The scripted "touch x y n" command must keep working with that behaviour.

Today the "touch" verb puts one Touch at the given position into Input.touches, runs Frames(numbers[2]), and then empties the list. That touch carries no phase, so every frame sees the same finger with no clue whether it just landed. The button check treats any non-empty Input.touches as a press. I am tightening that check so it only fires on TouchPhase.Began, matching how GetMouseButtonDown works for the mouse. With the current harness, though, no scripted touch would ever register, because the phase is never set.

So the harness has to model a real finger. I loop over the frame count myself rather than calling Frames. In the first frame the touch gets TouchPhase.Began, and in the later frames it gets TouchPhase.Stationary. After the loop the list is cleared as before. When the count is 0 the loop runs no frames and the touch never lands, which fits with the existing non-negative check. A test should run "touch 400 91 3" on the result screen and confirm it reaches the menu once.